In the event package, the iterators' next() methods keep the fetched edge or vertex info in a local named twresult_Renamed. The name is unclear and says nothing about what it holds. It should be renamed to something readable, with behavior left exactly as it is.

Both next() implementations do the same thing. The edge one picks the iterator to read from, iIt or eIt depending on whether eIt has more, and looks up the edge by its GraphElementId. The vertex one looks up the vertex through it. Each then takes the element's info object, calls setSynchronized(false) on it and returns it. The local twresult_Renamed is only a temporary for that info, so "info" reads naturally beside the EdgeInfo and VertexInfo types. Neither method needs anything longer.

This is only a rename. The side effect stays: the flag is still set on the element's own info object before it is returned. The existing comments about that already use neutral wording and stay as they are. Nearby code carries the same odd name, so I give each its own meaningful name, such as absSegment and allowed, rather than one blanket replacement. No test should change. Existing tests should still show that a visited element's info comes back unsynchronized.